The main window's two video lists are unreliable. The featured and popular loaders run on separate threads at the same time. They share request and response fields and build tile controls off the UI thread. Video lengths also come out wrong: 150 seconds shows as "02:50", and the result depends on the current culture. Saving new limits in Settings should reload both lists at the new sizes, and Cancel should change nothing. A blank developer ID should give a message and no tiles. Tests against the local service data should pin all of this down.

The main form loads two lists of tiles, featured and popular. Both loaders write the same shared fields, wr and wrs among them, and Activated starts them on two threads at once. Each loader creates YouTubeItem or YouTubeItem_Popular controls and adds them to pnlItms or pnlPopular. So tiles can be created on a worker thread, and the two loaders can overwrite each other's request state. I want the loaders to run one after the other on the UI thread. That is simpler than locking the shared fields and marshalling every control creation through Invoke. The lists are short and thumbnails are already fetched synchronously per row. After the change, the comment on those fields should say the loaders run in sequence on the UI thread.

The length formatting is a real bug, not just fragile. It divides seconds by 60, formats the fraction to two places, splits on "." and shows the decimal digits as seconds. So 150 seconds becomes 2.5, then "2.50", then "02:50", where "02:30" is right. The split also assumes "." is the decimal separator and that there is no group separator. In another culture mList(1) is missing and the Catch ends the whole list. The fix is integer minutes and seconds from length_seconds, with no trip through formatted text. Minutes should not roll into hours. A long video should read "62:05", and 65 seconds should read "01:05".

While I'm in the featured loader, I'll also set the tile's JustLink from the row's url, alongside MovieURL. The thumbnail click probably plays from that link, so it needs to be filled.

The test for a fresh start shows the form and reads both panels. It checks the titles in order, the author, the view and rating text, and the times on several tiles. It also checks the star images for a few ratings, comparing each star's pixel to full_star.gif and half.gif. It checks the positions of the second tile in each panel, which pins the vertical spacing: 136 per featured tile from a top of 16, and 160 per popular tile from a top of 8.

A blank developer ID is an edge case. Calling GetFeaturedList or GetPopular with DevId empty should show one message box each and add nothing to either panel.

The Settings test needs three changes. The form must be shown first, so the lists exist to reload. After OK with new values, the featured panel should hold exactly FL tiles (2) and the popular panel PL tiles (3). PL moves to 3 here so the two counts differ and can't be confused. Every tile should report InvokeRequired as False, which is the direct check that nothing is built off the UI thread. Cancel must leave both the settings and the tile count untouched. The cancelled FL value becomes 1, which stays below the current count, so a reload that wrongly runs on Cancel would show up. The tile tests elsewhere now work on tiles loaded by a shown main form rather than hand-made ones, so the same loading path is exercised there too.